Several small faults in the movie maker's panorama and export paths need fixing. "Edit Hugin output" opens a project file other than the one the stitching step uses. Starting an export fails or misbehaves when the frame rate is zero or very high. Creating the Hugin project continues and writes a file even when the step before it has been abandoned. Panorama image entries are tagged with the wrong projection. An export that names an unknown method fails with an unclear error. Each of these should give correct results or a clear failure.

The edit handler builds the path to the stitch folder under the recording and hands project.pto to HuginUtils.editHuginProjectFile. The stitching setup is written as setup.pto, so the editor should open that file. Both export entry points build an ExportWorker with 1000 / this._fps as the frame interval. If _fps is zero this divides by zero. If _fps is an integer above 1000, which seems likely, the interval comes out as 0. I am clamping both the divisor and the result to at least 1 in both places rather than validating _fps once. The two call sites are identical, and the worker must never receive a zero interval.

In the PTO-writing method, an if block near the top decides whether to go on. When that block is skipped, the code currently falls through and writes the PTO file anyway, probably with incomplete state. An else that returns makes the method stop cleanly in that case. I still need to check exactly what the condition tests, probably a confirmation or a selection, so I know which user action reaches this path. The HuginUtils.ImageLine for each stream is created with ImageProjection.SPHERICAL, but the rendered 360-degree panorama is equirectangular, so Hugin misreads it. I am switching it to EQUIRECTANGULAR.

The export context looks up a requested method with FirstOrDefault and leaves _method null when nothing matches. It should throw an ArgumentException that names the unknown method. Tests should cover a zero and a very high fps giving an interval of at least 1, an unknown method name throwing, and the written image line carrying the equirectangular projection.